The file parser is hard to follow because many names describe the wrong thing. The header value used to count the name table entries is called an export count. The value subtracted when working out the gap is called a float count. Constructor parameters are single letters, and the category name index is an unclear all-caps local. There is also a header read whose result is thrown away. Anyone maintaining the reader or writer has to reverse-engineer the meaning every time. Names should say what each value is, and parsing and writing must stay byte-for-byte the same.

The reader pulls several 32-bit values out of the header at offsets shifted by g. The value at 41 + g is stored as export_count. Its only use is as the loop bound that fills HeadArray, and each pass of that loop reads one length-prefixed string and one uint32 into a HeaderItem. So it counts entries in the name table, not exports. I'll call it name_count to match what the loop consumes.

The value at 73 + g is called float_count, but nothing treats it as a count of floats. Its one use is in the 193/197 header branch, where GapSize is the int at 165 minus this value. That subtraction only means something if both are file offsets. This value is probably where the category table ends, so the difference is the size of the gap that follows. Naming it categories_end makes that formula read as a span and not as arithmetic on a count.

There is also a statement that calls BitConverter.ToInt32 at 24 + g and drops the result. I can delete it without changing behaviour. The only side effect it could have is an out-of-range exception on a short buffer, and the reads that follow at 41 + g and later would throw the same way anyway. So short files still fail as before.

The item classes use parameter names a, b and i. HeaderItem, IntItem and StringItem get parameter names that match the properties they set: text, code, category, index. In ContentItem the second parameter drives the switch and is stored in CatType, so it becomes catType. The local AGGEN is the HeadArray index of the category's name, or of "None" when there is no valid link. It feeds FunctionItem, VariableItem, BlueprintItem and both arguments of StructItem. I'll call it catNameIndex. I'm not changing how it is computed, including the bounds checks on link and Connection. The third ContentItem parameter, i, stays as is because it really is an index into CatArray. I'm only renaming the constructor parameters, not the properties, so callers that pass arguments by position need no changes. Named-argument call sites would break, but I don't expect any. A build will confirm it.

The writer has the same problem and should be cleaned up in the same pass. BSize is really the running file offset of the next content block, so it becomes contentOffset. ghsCompatability is just the header shift, so it becomes shift. Some Convert.ToInt32 calls wrap values that are probably already int, since they are passed straight to GetBytes. Dropping the wrapper only keeps the same bytes if that is true, so I still need to check the types of TheType and TheSubs.Count. I'm choosing renames over restructuring or extracting a header struct, because the goal is readability with zero risk to the on-disk format. A bigger refactor would make equivalence much harder to verify.

Since nothing should behave differently, the tests should pin equivalence. For a sample file of each supported header size, parsing should give the same HeadArray contents, GapSize, VType and HeaderSize as it does now. Re-saving should give output identical to what the current code writes. A truncated file should still fail in the same place.